The main window talks to the converter bridge through method names that describe something other than what the calls do. A getter named for audio bitrate actually returns a clip position. The path check actually tests for a known device model. A "log message" call actually loads a device into the first-run form. Anyone changing a caller first has to read the target to learn what it really does, and that is how wrong values get passed. I want every bridge call from the form to carry a name that matches its behaviour, with no change in behaviour.

Today the preset-saving routine reads fourteen values from the stored "VideoWizard" preset through calls like GetAudioFormat, GetAudioBitrate, IsAudioEnabled and GetAudioProfile. It overwrites four of them from the form and hands everything positionally to SaveAudioConversion. The profile editor's own comments give the real meaning of several of those getters: GetAudioBitrate gives the position, GetAudioSampleRate the duration, GetAudioVolume the manual fps, and GetAudioProfile the codec. The four overrides are no better. HasEntry, IsQueued and IsCompleted are fed the finished-format combo text, and GetEntryStatus is fed the end box, which points at a clip length rather than an entry status. The load routine has the same problem. IsValidPath, GetActiveName, GetExtension and TryLogMessage really check for a known model, fetch the single device name, derive the maker from the model, and hand the model to the first-run form. The bridge confirms that last one returns false until a form has been supplied. FormatPath lowers a model taken from a display name, and ConfigureProfile pushes the settings.

The cause is simply that the names are detached from the behaviour. The bridge's own summary admits that most UI-facing names say nothing about what they do. I could keep annotating each call site, as the profile editor does now, but those comments drift and only help at one caller. Thin aliases with honest names would leave two names per operation and keep the misleading ones callable. Renaming the bridge methods outright, and following through at every caller, is the only option that removes the trap.

The positional save call is the part I have to be most careful with. Its argument order must still match the parameter list of the save method once it is renamed to SaveProfile. I'm leaving the local variables (audioBitrate, audioVolume and so on) as they are, so that this change stays limited to the bridge names and the argument order is visibly untouched. The comment above the call has to name SaveProfile instead.

Some new names collide with old ones. The old GetAudioDepth becomes GetAudioVolume, while the old GetAudioVolume becomes GetVideoAviSynthManualFps. A caller I miss would still compile and silently read a different value, so I can't trust the compiler alone. I need to search every use of each old name before renaming. Something similar happens in another form, where UpdateProfile and UpdateProfileGeometry both become StartConversion. They differ in argument count, so overload resolution should keep them apart, but that is worth confirming.

Beyond this file, the bridge class itself, the profile editor with its getter calls, the form with the two conversion starts, and any other callers all need the same renames. The doc comments that mention old names, such as the mode-number note and the SetLogger reference, need updating too. The profile editor's "named for other things" comment can go once the names are honest.

A test should pin down that behaviour is unchanged. Saving the preset should round-trip the same fields, with the four overrides coming from the form. An unknown path should fall back to the sole device name, or open the download window when that is empty. TryLoadFirstRunDevice should return false without a first-run form, so that NavigateStart runs. The platform path should still be the lowered model for the selected format.